Handlers subscribed to the floating licence's heartbeat can be lost: anything subscribed before the licence is created never reaches it, and unsubscribing does nothing. Every subscriber should receive heartbeat notifications once the licence exists, however early it subscribed.

Today the FloatingHeartBeat event's add accessor hands the single incoming delegate straight to CryptoLicenseTools.SetStandardFloatingHeartBeatHandler and keeps nothing, and remove is empty. If a handler subscribes before InitTools has created the licence, that call probably has nothing to attach to, and the handler is gone. A second subscriber likely replaces the first rather than joining it. I'll give the event a static backing delegate so add and remove combine and subtract properly, and have add still pass the combined delegate on. A new AttachFloatingHeartBeat re-sends the stored delegate, and the startup code calls it right after SingletonHolder130.Invoke() inside the same try block, so a failure there is caught with the rest.

Remove only updates the stored delegate; whether it should also re-send it needs a look. With no subscribers, the stored delegate is null when attached, so I need to check that SetStandardFloatingHeartBeatHandler accepts null. A test should subscribe two handlers before initialisation and confirm that both fire on a heartbeat afterwards.